Turning off music in the settings also mutes sound effects. Any sound requested by path, whether played immediately or with a delay, is silently dropped whenever music is disabled. Players who switch off music should still hear sound effects. The music setting should affect music only.

Both string-based entry points, PlaySound(string …) and PlaySoundDelayed(string …), return null early when CFG.SOUND.isEnableMusic is false. They do this before they resolve the clip through GetSoundClip. These are general-purpose helpers used for effects as well as music, so a music toggle is the wrong gate at this level. I'm removing the check from both, so they always resolve the clip and forward to the clip-based PlaySound overload.

The music gate shouldn't simply vanish, though. The places that actually start music tracks probably need to check isEnableMusic themselves. I'll need to find those call sites and add the check there. Other code may also rely on these helpers returning null when music is off, and that needs a look. A test should confirm that with music disabled, a path-based effect still returns a playing AudioSource, including the delayed variant, while music playback stays suppressed.